The internal hashing helper used by the PDF security code exposes its digest methods under the name SplitLine, which says nothing about hashing and misleads anyone reading the password-handling paths. Every call site reads as if it were splitting text. Please rename the helper's methods so their purpose is obvious at each call site. Behaviour must stay exactly the same: same inputs, same digests, same overloads.

The abstract base with `protected abstract HashAlgorithm Create()` has two internal overloads: one taking a whole byte array and one taking an array, offset and count. Both create a `HashAlgorithm` inside a using block and return its digest. Their name, SplitLine, has nothing to do with that. In this file, every use calls `SplitLine` on an `AddinConverter` (another unclear name that I leave alone for now), passing the assembled password/salt buffer. The same happens in `PdfStandardSecurityHandler`, where the variable is even called `sha256`, and in the iterative loop that calls `hashAlgorithms[hashIndex].SplitLine(encrypted, 0, inputLength)`. The name is the only thing wrong. I'll rename both overloads to ComputeDigest and keep the signatures, so overload resolution stays the same and no caller needs any other change.

I'm renaming rather than adding a well-named wrapper next to the old methods. Both are internal, so keeping SplitLine as an alias would just leave two names for one operation. The rename has to land everywhere at once: the base class (including the one-argument overload forwarding to the three-argument one), the five call sites here, and the ones in `PdfStandardSecurityHandler`. I still need to search the project for other SplitLine references, including subclasses or tests, since any I miss won't compile. No extra tests are needed. The existing tests for opening and saving encrypted documents should pass unchanged, which confirms the digests are identical.